Two parameter names in DropList do not follow the camelCase convention used elsewhere in the class. They are `dropchance` in the LootListEntry constructor and `present_position` in PresentReward. They should be renamed to match, so the class reads consistently and the constructor parameter lines up with the field it sets. Behaviour must stay exactly as it is.

The LootListEntry constructor takes `dropchance` and assigns it to the field `dropChance`. PresentReward takes `present_position` and uses it to place the reward relative to `transform.position`. Both are naming inconsistencies only. The fields and other locals in the class use camelCase, while these two use all-lowercase and snake_case. Renaming them to `dropChance` and `presentPosition` fixes that. In the constructor the new parameter name matches the field, and the existing `this.dropChance` qualifier already tells the two apart, so the assignment still targets the field.

This is purely cosmetic. Method names, signatures and parameter types stay the same. C# callers pass these arguments by position, so no call sites need updating. The one exception is a call that uses named arguments such as `dropchance:` or `present_position:`, which would stop compiling, so I should search the project for those. Nothing needs a new test. Existing behaviour, the field assignment and the reward's local position, should be unchanged, and a compile check covers it.